The package job tests repeat the same three steps every time they refresh the package tab. They start the search command, wait for it to finish, and take the single row from the list. This block is copied into the search-and-install helper and appears more than once inside individual tests. It makes the tests longer and harder to read, and any change to how a search is awaited has to be made in several places. I want that step written once and reused, with no change to what the tests check.

The test class already has small static helpers, such as `Unique` and the `SearchAndInstall` overloads. Even so, each place that needs a fresh view of the package tab spells out the same sequence. It calls `SearchPackagesCommand.ExecuteAsync(null)`, spins `TestApp.Until` until the task completes, and then calls `PackageList.Single()`. That sequence appears inside `SearchAndInstall`. It appears twice in the template install/uninstall test, where the second time it only checks `MainButtonText`. It appears again in the tool test after the installed file is confirmed on disk.

I'll add a private static helper that takes the `PackageManagerViewModel`, runs the search, waits, and returns the one `Package` row. `Search` is a fitting name because the view model already has a `Search` property holding the query text, and the helper simply acts on it. I'm leaving the query text out of the helper on purpose. `SearchAndInstall` sets `packages.Search = name` first, while the later refreshes reuse whatever query is already set. Taking a name argument would force callers to repeat the name, or would hide the fact that the refresh relies on the earlier query.

The behaviour has to stay the same. Keeping `Single()` inside the helper means a search that returns zero rows or several rows still throws, just as it does now. The wait still goes through `TestApp.Until`, so timing is unchanged. In the template test, the final refresh can become a single call whose `MainButtonText` is checked directly. The earlier refresh in that test reassigns the existing `row` variable. In the tool test, the helper's result becomes the local `row`. The code after the tool test's uninstall step still needs a look for any further inline copy of the same pattern, so that none are left behind.

No production code changes, and the tests need nothing new. The existing assertions on "Install" and "Uninstall" button text and on template availability stay as they are. If these tests still pass after the refactor, the helper behaves like the old inline code.